Several remote-service calls misreport or crash when a request fails. A delete that throws is reported back as success, because a null result is read as "everything went fine". The element listings, both all elements and by type, and the auto-backup folder creation all fail with a null-reference exception when the request gets no usable answer. Callers should get a real error from a failed delete, and null from a failed listing or folder creation, so that failures can be handled instead of being hidden or crashing the caller.

The delete path calls DeleteWithNullResponseOrError and treats a null result as success. Its own comment says it returns null both when the body is empty and when the request throws. So in the catch block, after logging at debug level, it hands back errorContent, which is probably still null at that point. A network failure then looks exactly like a clean delete. I want the catch to return a RestResponseObject<ErrorResponse> with ErrorCode set to KodoErrorCodes.Other. The caller's null check then only passes for a real empty-body success, and the comment at the call site has to say so. The same fallback code is used on the shared PUT error path. There, the error body is parsed by WebExceptionHandling, which already reads the stream to the end. Rewinding that stream to read it again only works if it can seek, so that path should return the parsed error or fall back to Other.

The two listing methods and the folder-creation call dereference .Content.elements straight off the result of SendRequestWithRestResponse or PutStream. When the request fails, the result or its Content is probably null, and the caller crashes. I could wrap each call in try/catch. But the methods already return a List<Element> or an element, and null is the natural way to say "nothing came back", so null-conditional access is enough. This needs a comment so that the null is read as a failure and not as an empty folder. Callers of these methods probably need a look to check that they handle null.

Tests should pin down three things. A request the server rejects with a JSON body must give back the server's own code, not Other; ChangeEncryptionPassword with no device should give CannotFindRequestedResource. A non-JSON failure must still count as an error. And fetching a thumbnail many times over must not use up the connection limit, so the thumbnail's input stream has to be disposed after copying.